Several screens are missing from the main window's menus. Under 장부 there is no way to enter a transaction (거래 입력), and 자동 장부 has no entry for building a ledger from an Excel file. 세무 lacks the 매출처별 세금계산서 합계표. 업무 lacks project detail, project status and the PR/advertising manager. 재고 lacks stock in and stock out. 통계 lacks the client, account, monthly-comparison, quarterly and per-goods statistics. Users need to reach all of these from the menus. Open stock in and stock out screens should also refresh whenever stock data changes elsewhere.

The constructor of the main form fills each top-level menu by calling addScreen or addDialog with a caption and a delegate that builds the form. Right now several menus are incomplete. menuItemNote has 현금 출납부, 매입매출장 and 통장 관리, but nothing for entering a transaction. menuItemAutoNote only offers the status of imported Excel data, not the import itself. menuItemTax has the purchase-side tax invoice summary but not the sales-side one. menuItemWork, menuItemStock and menuItemStat are each missing a block of screens. In addition, readStockInAgain and readStockOutAgain have empty bodies. Their comments say FormStockInput and FormStockSell are not in the build yet, so any code that asks for these screens to reload currently does nothing.

The cause is simply that these forms were not wired into the build when the menus were written. With the forms now available, the fix belongs here: register each one next to its neighbours with the same one-line pattern. That gives the Korean captions users will click. FormInputNote goes under 장부 between 매입매출장 and 통장 관리. FormFromExcel goes before the Excel status screen. FormOutTaxList goes directly after FormInTaxList. The project screens and FormPRManager go after 프로젝트 관리. Stock in and out go between 재고 등록 and 반품 관리. The statistics screens are placed so related reports stay together, for example the quarterly FormInoutStatics2 between the yearly and monthly ones. Position matters because the menu order is the order of the calls.

For the two refresh methods, I'll follow what the other readXAgain helpers presumably do. I iterate openScreens<FormStockInput>() and openScreens<FormStockSell>() and call loadData on each, and I drop the "not in the build" note from the comments. Another option is to have each stock form subscribe to a change event. But the existing entry points are already called by other screens, so filling them in keeps every caller working unchanged. I still need to check that both forms expose a public loadData. I also want to confirm that openScreens yields nothing when no such window is open, so the call stays a harmless no-op in that case.

Captions matter beyond looks: the tests open screens with Screens.Open<T>(main, caption), for instance "거래 입력". So each caption has to be unique within its menu and has to match what the tests use. Two of the stat captions contain a middle dot (입고 · 출고, 매입 · 매출), and these need to match the tests exactly.

Nothing else in this file should need to change. The menu item fields are used the same way as before. Only menuItemStockRegister keeps the return value of addScreen, and the new stock entries don't need to be held.

Tests should open each new screen through its menu caption and check that the right form type comes up. The note-entry tests should save a sale through 거래 입력 and find the resulting noteData, stockOutTable, taxAccountTable and detail rows. The report tests should check the figures these screens compute from seeded notes. The stock tests should cover the in/out screens. A useful extra check: with FormStockInput or FormStockSell open, change stock from another screen, call readStockInAgain or readStockOutAgain, and confirm the open grid shows the new data.